Two problems in the console's main form. First, when the application shuts down through an application-wide exit, the form can block or cancel its own close and get in the way of shutdown. Second, moving or copying entries in the private address tree is not saved locally, so the edits are lost on restart.

The form already overrides OnClosing and resets endSessionPending there before calling the base. Some of the form's closing logic probably cancels the close in other cases, such as hiding to the tray. When Application.Exit runs, this form gets closed as part of that. If it is cancelled, the app does not exit cleanly. I plan to override OnFormClosing, check for CloseReason.ApplicationExitCall, and force e.Cancel to false before calling the base. The check is keyed on that one reason so user closes and session-end handling keep their current behaviour. I still need to check where the cancel is actually set and whether a handler runs after this override and sets it again.

In the private address tree handler, nodes get added under pTempDestTreeNode through AddTreeNode. After that, the selection is cleared, but m_oExPrivateListManager is never asked to save. I will call SaveExtraPrivateAddressToLocal once, after the loop, so each operation writes to disk once and not once per node. A test should show that the tree's contents survive a restart and that Application.Exit actually ends the process.